The Stalactites ability description says a Stalactite is placed in the struck card's space every time. In play, one appears only when the struck card dies. The rulebook text should say that, so players can plan around cards that survive the 5 damage.

The description registered through AbilityManager.New for "Stalactites" says that every other upkeep a stalactite falls on a random opposing card, deals 5 damage, and a Stalactite is placed in its space. Read plainly, that promises a placement every time. The behaviour in the Stalactites class probably places the card only when the target dies from the hit. That would make sense, since a surviving card still occupies the slot. I still need to confirm this in the class before I change the text. If the class is right, the text is what misleads.

The smallest accurate fix is to add "if the card dies" to the end of the sentence. That keeps the "every other upkeep" and "5 damage" wording as it is. I am not changing the behaviour to match the old text, because forcing a placement into an occupied slot would mean displacing or stacking cards. Nothing else needs to change. The other abilities and the icon loading stay the same. A useful check is that the rulebook and hover text show the new sentence, and that a card which survives the hit leaves its slot without a Stalactite.